The terrain editor fails with mouse-only input. Releasing the left mouse button while selection is active reaches code that reads the first touch, which throws when there are no touches. Mouse clicks in the editor should place at the cursor, and touch should keep working as before.

In Update, the release condition already accepts Input.GetMouseButtonUp(0) with selectActive, and touch end or cancel with selectActive. Inside it, though, when the camera is not moving, the position comes straight from Input.GetTouch(0).position. On a mouse-only machine touchCount is zero, so that call throws, and the comment above the condition says mouse input is unsupported. The condition is fine. The position read is the problem.

Instead of adding a separate mouse branch here, I want to go through TerrainEditorInput.GetPointerPosition(). I am changing it to return touch 0 when there is a touch and Input.mousePosition otherwise, and I am guarding TapBegin and TapEnd on touchCount too. That keeps one place deciding where the pointer is, and other callers of those helpers probably benefit, though they still need a look. If a touch is present, it wins over the mouse. The comment about mouse input no longer holds, so it goes. A test should pin down that a mouse release with selectActive and no touches does not throw and uses the mouse coordinates, and that a touch release still uses the touch position.